In the branch that handles a view placed on a composite table's diagram, the possible absence of the composite table is checked three separate times: inside each of the two loop conditions and again before the schema is picked up. The behaviour is correct, but the scattered checks make the code hard to follow and easy to break when someone edits one loop and not the other. I want the same behaviour, structured so the null case is handled in one obvious place.

When the diagram is a CompositeTableDef, the code takes its CompositeTable. It then removes every CompositeTableField whose TableViewField belongs to this view. After that it creates a new CompositeTableField, named through Schema.GetUniqueName, for each field that IsFreePrimaryKeyField accepts. Last, if there is a table, it sets schema from table.Schema. The guard against a missing table lives in the "table != null" term of both for-loop conditions and in the final if. So when the table is null both loops end at once and schema is never assigned in this branch. Folding "table != null" into a loop's exit condition hides the intent: it reads like a bound on the iteration, not a precondition. A later edit to either loop could drop it and bring back a null dereference.

I am going to wrap the removal loop, the recreation loop and the schema assignment in one "if(table != null)" block, and take the check out of the loop conditions. This keeps the behaviour the same. With a null table nothing runs and schema stays unset, exactly as now. With a table, the loops run the same indices in the same order. I would rather not add an early return or an else clause, because the outer else still has to handle the non-composite diagram. Nothing else needs to change. Any test only needs to confirm that a composite table still ends up with one renamed field per free primary key, and that a null CompositeTable still goes through this path without throwing.